The "whole page" and "page width" zoom options compute their zoom from millimetre sizes, but each value makes an extra trip through a double before the decimal arithmetic. This clutters the code and can make the fitted zoom drift from the exact ratio of the measurements. The fit zoom should come straight from the millimetre values so it stays consistent with the measurement unit's own precision.

In the zoom calculation, both PageZoomOption.WholePage and PageZoomOption.PageWidth take the available width or height as a MeasurementUnit. They read its Millimeter value, cast it to double, then to decimal, and divide by the page's millimetre size (also cast through double) times 100. The result becomes a ZoomLevel. The double hop adds nothing. If Millimeter is already decimal, which other changes in the project probably make it, the round trip can only lose digits. If it is a double, converting straight to decimal gives the same value. So I drop the intermediate (double) casts and convert Millimeter directly to decimal, leaving the rest of the formula as it is. That means the outer (double) for the ZoomLevel constructor, the "less of two" choice between xZoom and yZoom, and the MinZoomValue fallback all stay unchanged. I keep the decimal division instead of switching the whole expression to double, because the surrounding code deliberately divides in decimal.

The edge cases are the same as before. The guards only check the render size against the ruler sizes. A zero page width or height would still make the decimal division throw, and nothing here changes that. I still need to check that Millimeter's type converts explicitly to decimal everywhere it is read this way. A test should fix the expected ZoomLevel for a known render size and page size under both options, and confirm that WholePage picks the smaller of the two ratios.